Closing every open part program does not actually close them all. After the close-all routines run, some routines stay open in PC-DMIS because parts get skipped or the loop hits an invalid index. Closing all should quit every open part program, with nothing left behind.

The close-all code reads App.PartPrograms, takes Parts.Count once into loopTo and walks i from 1 up to it, calling Parts.Item(i) and then Quit on each part. PartPrograms is a live collection indexed from 1, and every part that quits drops out of it. Once the first part quits, the next one moves down into slot 1, so the forward loop skips every other part. It also runs past the shrinking end before loopTo is reached. The async variant, which reads Part inside a lambda on a worker thread, has the same forward loop.

The smallest fix is to walk from loopTo down to 1 in both places. Removing the last item never shifts the lower indices. I'm keeping the fixed count and the per-iteration Part assignment, since that assignment also refreshes the minus-tolerance flag. Re-reading Count inside the loop or always taking item 1 would work too, but counting down keeps the existing shape. The comment needs updating to explain the order. A test should open two or more routines, call AllRoutinesClosed and AllRoutinesClosedAsync, and assert that PartPrograms.Count ends at zero.